When a review with no completed assessments is loaded, the completed-assessment list in the view keeps whatever it showed before, so stale entries can linger. The UI should always reflect the newly loaded review, including when its completed-assessment list is empty. Users should never see assessments that belong to a different review.

The view model replaces ReviewCompletedAssessmentListUI with a fresh empty ObservableCollection each time it loads, and then fills it only if Review has a non-null CompletedAssessments list with Count greater than 0. The property's setter assigns the backing field directly without raising a property change. The existing comment says a change is raised only when items are added. So with no assessments, the binding probably stays attached to the old collection and keeps showing its contents. Even when items are added, the binding may be watching the old instance rather than the new one.

The fix is to make the setter use SetProperty, the same pattern ReviewCompletedAssessmentList already follows. Then every reassignment notifies the binding. I prefer this over clearing the existing collection in place because the code already creates a new instance on each load. I also need to update the comment. A test should load a review with assessments, then one whose CompletedAssessments is null or empty, and assert that a PropertyChanged event fires for ReviewCompletedAssessmentListUI and that the bound list is empty.